The CSV content settings wizard for a URL step is unusable. When it opens it says "Click on next to start the download...", but on Mono the downloaded content never appears and Next never becomes enabled. On the path where a start path must be picked, the user is never asked to pick one. Clicking Finish throws away the separator and other CSV options the user edited. Error reports can also show the URL and the message in each other's places. The wizard should fetch the content, show it, let the user step through, and keep the settings on Finish.

Today the form queues StartDownload on a pool thread straight from its load path. Every callback then checks InvokeRequired and only marshals to the UI thread when it is true. Under Mono the form does not yet know its owning thread during Load, so InvokeRequired reads false. The callbacks then skip their Invoke branch, and SetOutput never runs. I don't want to drop the InvokeRequired guards or add a second path for each callback. Instead I'll delay the queueing itself with BeginInvoke on the form, so the pool work starts only once the handle is complete and the thread is known. A posted message is processed only after the handle is complete, so this also behaves on .NET.

The completion handler has a second problem. Its parameters are named url, title, text, but judging by how the content is meant to be used, the second argument is probably the downloaded text itself. I'll rename them text, title, ticker to match what the caller passes. That still needs a check against the delegate declaration. Inside the marshalled block I'll store the text in downloadedContent, call SetOutput, and enable the wizard's Next button. Nothing in this handler enables Next today, so the user is stuck. OnErrorBrowsingPage has the same naming confusion between message and url. I'll swap them in the signature and also in the self-call through Invoke with the ErrorBrowsingPage delegate. If I changed only one of the two, the arguments would be crossed again on the marshalled call.

In StartDownload, the Invoke branch that deals with the item's URL paths only appends urlStep.Url.URLPaths into lineItemDownload.URLPaths. It never sets startPath, so the code right after it dereferences null. What's wanted there is for the user to choose. I'll show the SelectURLSettings dialog on the UI thread, owned by this form and disposed afterwards, and take its SelectedPath as startPath. Cancelling can leave that null, and so, probably, can GetDefaultDate. In either case I'll return before touching startPath.behavior rather than throw on the pool thread.

For Finish, OnClosing currently only stops the worker. When DialogResult is OK, I'll write csvImport.SaveData with a null name and empty lists into urlStep.Settings before the base call and worker shutdown. Cancelling or closing without OK keeps the step as it was. The arguments SaveData takes are worth a second look to confirm that empty lists mean "no extra columns" and not a reset. Separately, the request code should send a zero ContentLength on empty POSTs, since some servers refuse a POST without a length. That matters for steps that post forms.

Tests should drive the real form against a local server serving a small semicolon CSV. They should check that Next starts disabled and then becomes enabled once the content arrives, and that the raw data text box holds the served rows. A second test should walk through with Next, select the Semicolon separator, and check that the preview splits the values. It should then press Finish and assert that the form is disposed and the step's Settings now carry the edit.